The dialog code that edits an action's colours is cluttered with explicit casts to ColorEx wherever a System.Drawing Color is stored into a ColorEx property. Examples are the manual RGB colour, the two transition colours, and the defaults of black and white. These casts make the chained button-and-property assignments hard to read and suggest that a conversion is needed when it probably is not. I want this code to read as plain colour assignments, with exactly the same runtime behaviour and without touching the ColorEx type or any other file.

Right now, every place in this form that stores a Color into a ColorEx wraps the value in an explicit (ColorEx) cast. This happens when a transparent ColorRGB is rebuilt as opaque with Color.FromArgb, and when TransColor1 and TransColor2 are filled from the result of assigning to buttonColor3.BackColor or buttonColor5.BackColor. It also happens in the two colour-dialog handlers, in the black/white defaults applied when accion.TransColor1.ColorHtml is empty, and when the manual colour is taken from buttonColor.BackColor. The reverse direction already has no cast. buttonColor3.BackColor = accion.TransColor1 assigns a ColorEx straight into a Color, so ColorEx must already convert implicitly to Color.

The question is whether the Color-to-ColorEx direction is also implicit. My reading is that it probably is, because ColorEx appears to be meant as a drop-in wrapper with conversions both ways. That makes the casts noise, not a requirement. I still need to open ColorEx and confirm that an implicit operator from Color exists. If it turns out to be declared explicit, this clean-up would not compile. In that case the right fix would be in ColorEx, not here. Since the goal is to change only this file, I am relying on the implicit operator already being there.

The alternative the code suggests is to keep the casts and simply reformat the chained assignments, or to split each chain into two statements. Splitting would add lines without making anything clearer. The chains are deliberate: the comment above them says the assignment's value is the colour just given to the button, so the button and the property end up holding the same colour. With the cast gone, TransColor1 = buttonColor3!.BackColor = accion.TransColor1 still reads right to left. The ColorEx is converted to Color for the button. That Color is the value of the inner assignment, and it is converted back to ColorEx for the property. This is the same sequence the parenthesised cast forced, so the guarantee in the comment still holds.

For edge cases, the conversion behaviour does not change. An explicit cast in C# uses the user-defined implicit operator when that is the only one declared. So Color.FromArgb with three components still produces an opaque colour from the old R, G and B, and the alpha-zero repair works as before. The Color.Black and Color.White defaults go through the same operator as before. If ColorEx declared some separate explicit conversion with different semantics, the compiler would pick differently. A type cannot declare both implicit and explicit operators for the same pair, though, so that case cannot arise.

Nothing else has to change. The null-forgiving operators on the buttons and on accion stay exactly as they are. The duration conversion from seconds to milliseconds in the manual branch is untouched. The mixed tab and space indentation on a few lines I leave alone as well, to keep the edit narrow.

A test should pin down that the behaviour is identical. Loading an action whose ColorRGB has alpha zero should yield an opaque ColorRGB with the same RGB. Loading an action with an empty TransColor1.ColorHtml should set TransColor1 to black and TransColor2 to white and show those on the buttons. After picking a colour in either dialog, the button's BackColor and the matching property should hold equal colours. Saving in manual mode should copy buttonColor's BackColor into accion.ColorRGB.